The form classes are full of explicit casts that do nothing. Null arguments are cast to a parameter type, as in passing a null page when refreshing document views or a null handler and parent when building the command router. Fields are also cast to a base type just to reach a member they already expose. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with these casts gone.

Right now ProjectForm, like its sibling forms, writes things like `Document.UpdateDocumentViews((TaskSchedulePage)null, DocumentChangeLevel.Model)` and `new AttributeCommandRouter(typeof(ProjectForm), (MethodInvokeHandler)null, (AttributeCommandRouter)null)`. It casts `tasksPage` to `System.Windows.Forms.Control` before `RegisterTab` and `SetActiveTab`, and to `DetailRecordController` before setting `DetailSyncEnabled`. A cast on a null literal matters only for overload resolution, and an upcast matters only if the member is hidden or an overload takes a different type. So the question for each one is whether dropping it changes which method or member gets bound.

I'll remove the casts rather than add typed locals or helper overloads, because the goal is plain call sites. The risk is ambiguity. If `UpdateDocumentViews` or the `AttributeCommandRouter` constructor has another overload whose parameter in that position is a reference type, a bare `null` becomes a compile error or picks a different overload. I still need to look at those signatures. The same goes for `RegisterTab`/`SetActiveTab` overloads and for whether `tasksPage`'s own type hides `DetailSyncEnabled`. The same edits belong in the other forms: AppointmentForm, RecordEditorForm, ContactForm, NoteRecordForm, InformationForm, DateRangeForm/DateRangeView and TaskRecordForm. In RecordEditorForm this includes the null criteria passed to `LoadRecords`. The real check is that everything compiles and binds to the same members. A quick smoke test that a form opens with its tasks tab active and refreshes views is enough.